The photo upload in the customer view model no longer lines up with the updated image-upload request type, whose constructor parameters were renamed. Uploads still need to send the category-based name prefix, the file extension, three attempts and a 10,000 ms wait.

Right now the view model builds an UploadImageBlobRequest with the named arguments blobName, numberOfRetries and timeoutMS. The request type's constructor now takes prefix, maxAttempts and retryWaitMs, so these named arguments no longer match. I keep named arguments rather than switching to positional ones, because the bare literals 3 and 10000 would mean nothing without names. The new name prefix also fits the value better. It is the category name with spaces stripped, lowercased and followed by four underscores, so something else probably completes the final blob name.

The renames are not purely cosmetic. Three retries and three maximum attempts can differ by one, and a timeout is not the same as a wait between retries. I keep 3 and 10000 as they are for now. The comment above still says "3 retries and a 10,000 ms timeout", so it needs a look to make sure it matches the new meaning. A test should build the request for the category "Front View" and check that it carries the prefix "frontview____", the given extension, 3 attempts and a 10000 ms wait.